On Linux under Mono, the restore dialog lists no backup files. Its filter is "AXBACKUP_-_<database>*.ZIP", but the backups on disk are named like "axBackup_-_<database>-....Zip". Windows matches filter patterns without regard to case, so the dialog should do the same here and show the backups.

Mono's file dialog fills its list through System.Windows.Forms.FileSystem.GetNormalFolderContent. That method calls DirectoryInfo.GetFiles(pattern) for each filter pattern, and on Linux that call compares file names case-sensitively. MonoDataGridView's Apply method already installs Harmony fixes for other behaviour that differs between .NET Framework and Mono, each in its own partial file. So the natural place for this fix is a new partial file with its own ApplyFileDialogCase, called from Apply after ApplyToolStripTextBoxWidth. I also need to extend the summary list of differences in the class doc comment.

A transpiler keeps the rest of GetNormalFolderContent untouched. It swaps only the GetFiles(string) call for a static helper with the same stack shape (the DirectoryInfo, then the pattern). The labels move onto the new call so jumps still land. The helper lists every file and turns the pattern into an anchored, escaped regex with IgnoreCase, mapping * and ? to their regex forms. A test should check that mixed-case names match an upper-case filter, that ? matches exactly one character, and that literal dots are not treated as wildcards.